The test helper only points the program's database connection at the test SQL Server. Forms that read or upload order attachments still use the real FTP settings. Under test they should use the FTP server that tests/run.sh starts, so attachment behaviour can be exercised offline.

Right now the module's Point function sets only the ConString setting, built from JALRORIA_SQL_PORT. The FTP globals on 全域變數 keep whatever the program sets by default. That means any form that touches attachments, like the order detail opened from the shipment list with its attachment grid, would reach for the production FTP location. The new order-detail tests need that path to go to the local server that run.sh launches instead. I can set the globals in the same place as the connection string, because Point already runs once through the ready field before any test touches the forms.

I'll set FTP實體位置 to the JALRORIA_FTP_ROOT folder plus a trailing slash. I'll set FTP位置 to 127.0.0.1 with JALRORIA_FTP_PORT and an /attachments path. The account is anonymous with an empty password. Whether the program later overwrites these globals during startup or login still needs a look, because that would undo the redirection. A test should show that attachments from the order detail come from, and land in, that root folder.